On PropertyGridItem, the method that marks a row read-only is named IsReadOnly and takes a bool. It reads like a query, so callers such as the parameter-list property builder look as if they are checking state when they are really setting it. The API should read as a setter so call sites say what they do.

The parameter-list builder creates a display-only summary row and marks it read-only by calling IsReadOnly(true). Then, for each shown parameter row, after adding it to the list, it calls IsReadOnly(parameterList.ParameterIsReadOnly(parameterIndex)). Both calls change state. An "Is" prefix suggests a boolean property or query, though, so a reader could take them for checks whose results are thrown away. The comments around these calls already have to explain that they set something, which shows the name is working against the code.

I'm renaming the PropertyGridItem method to SetReadOnly rather than turning it into a property. That keeps the call shape identical and the change mechanical, and it avoids clashing with any existing getter. The method definition and every other caller across the project need the same rename, so I still need to search for remaining IsReadOnly( calls on grid items. Behaviour must not change: a test should confirm that the summary row stays read-only and that each parameter row's read-only state still matches ParameterIsReadOnly.